The cleanup screen saves its window state and size when it closes, but it never reads them back, so it always opens at its default layout. F1 does not open help and Escape does not close the screen, unlike the other screens. Closing it without using the two clearing buttons, whether by the window's close box or a cancel button, leaves the user with no menu on screen. The screen should reopen where it was left, answer F1 and Escape, and always return to the menu exactly once however it is left.

Today CleanupForm only has FormClosed, which saves the window state under one setting and, when the state is Normal, saves the size under another through AppSettings.Get_Form_Size. Nothing reads these settings back. Button1 and Button2 open the menu (MainForm3) themselves and set isCleared, so any other way of leaving ends on a blank desktop. MainForm now restores itself in Load with AppSettings.RestoreForm, uses GetFormBounds when saving, and reopens the menu in FormClosing unless another screen has taken over. I want CleanupForm to follow the same pattern so the screens behave alike.

I'll add a Load handler that calls RestoreForm with the same two setting keys FormClosed writes. I'll switch the save to GetFormBounds, because Get_Form_Size is the old name and the bounds format should match what RestoreForm reads. I'll also add a KeyDown handler in which F1 calls AppSettings.ShowHelp and Escape closes the form. FormClosing opens the menu only when isCleared is false. That flag already marks the paths that have opened the menu, so I don't need a separate flag the way MainForm uses OUTRA_TELA. If mainForm is Nothing or disposed, I create a new MainForm3 before showing it. A cancel handler, Button3_Click, only closes the form and leaves the menu to FormClosing, so there is one place that decides. These handlers carry no Handles clause, so I still need to confirm that the designer wires them, and that KeyPreview is on so KeyDown sees Escape.

Tests should check these cases. Escape, the close box and Button3 each show the menu exactly once. Button1 and Button2 do not produce a second menu. A maximized close keeps the last Normal bounds, and reopening restores both state and bounds.